Other code, including files that are changing alongside this one, needs to read and set the fish's synchronized state from outside the class: riding permission, skin id, current driver net id, grabbed state and time to live. Today most of these fields are private, so that code cannot reach them. The state must stay network-synchronized as before.

The fish component keeps several values marked SyncVar. allowRiding and isGrabbed are public fields. fishSkinId, currentDriverNetId and timeToLive are private. Only currentDriverNetId already has a public read-only accessor, CurrentDriverNetId. Code outside the class that expects names in the form NetworkX, matching how networking layers usually expose SyncVars, has nothing to bind to. I am adding plain get/set properties named NetworkallowRiding, NetworkfishSkinId, NetworkcurrentDriverNetId, NetworkisGrabbed and NetworktimeToLive. Each one reads and writes its backing field directly.

I am not making the fields themselves public, because that would widen every private field and break the existing encapsulation. The properties do not add dirty-marking or hooks, so any replication still depends on whatever the networking layer already does for these fields. That needs a check. If the weaver generates same-named properties, there may be a name clash. A test should set each property on the server and confirm the value on a client. It should also confirm that CurrentDriverNetId and IsBeingDriven follow NetworkcurrentDriverNetId.